Overwriting an existing save slot deletes the old save files before the new ones are written. If writing fails partway, the player loses that slot's save entirely. Overwriting should keep the previous save intact until the replacement has been fully written.

Right now OverwriteButton captures the button's dataPath and invPath, deletes both files straight away, clears the paths on dataButton, and only later writes the new data and inventory files under a fresh number with File.WriteAllBytes. The comment beside the deletes already admits the risk. Any exception during serialization or writing, or a crash in that window, leaves the slot with nothing.

The smallest fix is to keep currentPath and currentInvPath captured as they are. I move the two File.Delete calls to after both writes succeed and before the "play" trigger. Because the new pair goes under a fresh number, the old and new paths probably never collide, but that assumption needs a check. If they did match, deleting after writing would wipe the new save. I also update the summary and the comment to match the new order. A test should force the write to fail and check that the old files remain. It should also check that a successful overwrite leaves only the new pair.